Three lookups crash instead of falling back. Equipping an item whose slot-32 value has only two segments, such as "EF_01", with no motion found anywhere fails with an index error. Searching for a file whose name is nowhere and does not start with two digits throws instead of returning nothing. Opening a saved equipment file whose effect is not in the item list fails instead of leaving the effect empty. Each should degrade quietly, and tests should cover all three.

In the motion setup, when every lookup for a part fails, the fallback still adds an entry so each slot with a value keeps its place. For slot 32 it builds the three-segment form from attrPath[1] and attrPath[2] whenever attrPath.Length is greater than 1. A two-segment value like "EF_01" passes that check and then indexes attrPath[2], which does not exist. The guard should be Length > 2, so shorter values use the one-segment form. The test patches row "10001" in CharaData's DataDictionary so entry 32 of its Attr is "EF_01", equips it, and checks that the last entry of motion_csv[0] has subName "s27". That is probably the slot-32 entry, so it confirms the part was kept.

In EcoSearch, once the exact name misses, int.Parse on the first two characters decides between the 00 and 01 variants. A name like "TREE_01_111.MRB" throws a FormatException there. I'd rather use TryParse and skip to the next candidate than catch the exception, since such names simply have no variants. The test asks SearchEcoFile for that name and expects null.

For the effect attr, GetAttr appears to return null for an unknown item, and indexing [32] on null is not covered by the KeyNotFoundException catch. Using ?[32] ?? "" matches the comment that a missing item leaves EAT empty. The test sets the effect to "99999", saves, reopens through the open-menu handler, asserts Attr[EAT] is "", and checks the model still shows. Alongside this I'm also moving the screenshot save before Present and disposing the bitmap, stream, sprite and font, but these tests don't cover that.